The lock screen's animation timings and the dimmed button opacity are hard-coded magic numbers scattered across the button and pass-code dot views. They should be defined in one shared place. Then designers can tune the look and feel consistently without hunting through several classes.

Right now the button's enable/disable method builds an AlphaAnimation that runs from 0.3 to 1 when enabling and from 1 to 0.3 when disabling. Its duration is 500 ms when animated and 0 otherwise, and FillAfter keeps the final alpha. The dot view has the same problem: the red flash uses 500, the green flash uses 100, and the hide animation uses a 500 duration and a 500 start offset. Several of these are the same number, but they mean different things, so one search-and-replace can't tune them safely. I'll move every value into a shared LayoutConstants class with a name for each role: disabled alpha, button disable speed, red and green flash speeds, and red flash off speed and delay.

The non-animated path still uses a 0 duration, because that is a behaviour switch rather than a tunable value. The disabled alpha needs to be one constant used at both ends of the animation, so enabling and disabling stay symmetric. LayoutConstants has to exist and hold the current values, so nothing looks different yet. A quick check should confirm that a disabled button still ends at 0.3 alpha and that the flash timings are unchanged.